If the user cancels a project download while the server connection is still opening, the cancel is lost and the file download starts anyway. A cancel made at any point after the download is requested should stop it before any data is transferred.

Right now `_cancelSource` is created only after `GetOrOpenConnectionAsync` returns and the progress handler is attached. The connection call can take a while. If the user presses cancel during that wait, the cancel logic either finds no source or cancels an old one. Then a fresh `CancellationTokenSource` replaces it, so `SpaceDownloadFileIntoFileAsync` starts with a clean token and the request is silently dropped.

I'll create the source before opening the connection, so a cancel during the wait lands on the token the download will use. Inside the existing try, before building the `DataTransferUtility`, I'll call `ThrowIfCancellationRequested`, so an early cancel goes through the same cancellation path as one raised mid-transfer. I could also pass the token to `GetOrOpenConnectionAsync` instead of `CancellationToken.None`, but the connection may be shared, so I'd rather not interrupt it.

I still need to check that the cancel handler tolerates a source existing before `_downloadInProgress` is set. A test should cancel while the connection is pending and assert that no transfer starts.